A timer callback that creates a new timer, or calls Clear on the timer manager, breaks the frame update: the manager is walking its timer dictionary while the callback changes it. Also, after the list of timers waiting to be removed goes back to the pool, the manager keeps using it, so it can write into a list another caller has since taken from the pool. Callbacks should be able to create and clear timers freely. The frame's other timers should keep running, and no timer should fire after Clear.

Right now Update runs a foreach directly over m_Timers inside the lock and calls Execute on each timer that IsCanExecute. A callback that adds a timer or calls Clear changes the dictionary during that enumeration, and a Dictionary throws when that happens. I'll walk a snapshot, a new List of the key/value pairs, so that changes made by callbacks are allowed. Walking a snapshot means a timer that Clear dropped earlier in the same pass would still run. To stop that, each entry is checked with m_Timers.ContainsKey before it executes. Timers created during the pass are not in the snapshot, so they start on the next frame.

The second problem is in both Update and Clear. They hand m_RemoveTimers back to ListPool but keep the reference. A later RemoveTimer then appends to a list the pool may already have given to another caller. After each release I'll take a fresh list from the pool. Tests should check three things. A creating callback leaves the other timers counting normally. A clearing callback leaves nothing running and nothing registered. And a list taken from the pool after a release stays empty when RemoveTimer is called.